The DAO for employee training needs (HrEmpleadonecesidadcapacita) uses throwaway local names like `v` and `v2` in its sequence lookup and in `coreEliminar`. A reader can't tell from the name whether a variable holds a query, a maximum, or a loaded entity. I'd like these locals to have descriptive names, matching the sibling DAOs for goals, actions, functions and performance, so the code reads clearly and stays consistent across the set. Behaviour must not change.

Today `obtenerSecuencia` builds a query into `v` by filtering `getCriteria()` on Companyowner, Secuenciaeval, Empleado and Empleadoevaluador. It then stores the maximum Secuencia, taken with DefaultIfEmpty(0), in a nullable `v2` and returns `v2.Value + 1`, or 1 when it is null. In `coreEliminar`, `v` is reused for a completely different thing: the entity loaded by `obtenerPorId`, which is deleted only when it isn't null. Reusing the same opaque name for a query in one method and an entity in the other is what makes the class harder to read.

I'll rename the query to `criteria`, the maximum to `maximo`, and the loaded entity to `bean`. `bean` already names the parameter of `obtenerSecuencia`, so it reads naturally here. I'm doing the same renaming in the goals, actions, functions and performance DAOs, since they share this exact shape and should stay uniform. I'm deliberately not restructuring the code, for example by dropping the null check that DefaultIfEmpty(0) probably makes redundant, or by collapsing the Where chain. A pure rename keeps this change reviewable and clearly behaviour-neutral, and the existing comments already describe those edge cases.

The behaviour to keep intact, and what tests should pin down:
- An empty group yields sequence 1.
- An existing maximum N yields N+1.
- Deleting a missing key neither throws nor deletes anything.